Account category IDs are hard-coded as bare numbers across the accounting services, controllers and reporting. Examples are 200 for Equity, 600 for Expense, 400 for Revenue, and 100, 110, 300 and 310 for assets and liabilities. They are hard to read and easy to mistype. I want them referred to by meaningful names everywhere, with no change in behaviour.

In this service, the trial-balance row for the accumulated profit account is given CategoryId 200 with CategoryName "Equity". The synthetic accumulated-profit opening row gets the same pair. Elsewhere, "Opening Balance Equity" 3999 accounts are created with 200. The expense fallback looks up 600. The VAT fallback checks 400. The balance sheet split uses 100/110, 200 and 300/310. Nothing ties these numbers together, so a reader has to know the scheme by heart.

I'll introduce a shared set of named category values and substitute them at every site. Values must stay identical: Equity = 200, Expense = 600 and so on. The type has to be assignable to CategoryId, and comparable with it, without casts. That probably means int constants rather than an enum, but CategoryId's type still needs a look. The category name strings like "Equity" stay as they are. A test should pin that the accumulated profit rows still carry CategoryId 200 and that balance sheet totals are unchanged.